The test where a guest binds a user name to their account starts from a harness that logs in with the device identifier. That skips the real guest path. The test should reach role selection through the Login screen's guest play, which creates an account for this device. That way the bind flow is checked against a genuine guest account.

Right now GuestBindsAUserNameToTheAccount calls Harness.Login with SystemInfo.deviceUniqueIdentifier and "SelectRole". That probably signs in as if a channel had already supplied the device id as a user name. Nothing in the test touches the Login screen's guest button, so the account is a guest account only because the harness says so. Then the test asserts that HomeUIController's BtnBind is active. I want the guest account to come from the actual flow.

So I start the servers with an empty channel identity and load the "Login" level. I wait until LoginScript.lastServer and GameFileData.baseData are both non-null, so the tap doesn't land before the server list and base data exist. Then I tap Login.TryPlay and wait for "SelectRole". The test should pin down that the stored username_cy preference equals the device identifier. After that, CreateRole and the bind-button check run unchanged. Harness.StartServers may need to accept an empty string, and Scenes.Tap needs to resolve "Login.TryPlay". Both still need a look.